Despawned resources all come back after the same fixed time, no matter what each resource's template says. A resource's respawn value in resources.xml is ignored, so a BigStone with respawn="900" returns too early. Each resource should come back after its own template's respawn time.

Today DespawnTracker holds a single long delay, and CheckSpawn brings back every entry whose elapsed play time, time - r.time, is at least that delay. MyPlayer builds the resources tracker with a constant RESOURCE_RESPAWN_TIME, so the respawn value in the data never matters. I could give the tracker a dictionary of delays, but then it would need to know about templates. Instead I will make the delay a Func<int, long> keyed by uniqueId and called per entry in CheckSpawn. The tracker stays generic, and the animal tracker just passes id => ANIMAL_RESPAWN_TIME, because animals have no respawn time in the data.

For resources, the template id is uniqueId / 1000000, following the 1000000-ids-per-type scheme in SetUniqueIdResources. The lookup goes through ParseObjects.instance.resources.GetResource(...).respawn. It runs on every check, so that data has to be loaded by then. Once nothing uses RESOURCE_RESPAWN_TIME, I can drop it. The test should despawn a type-2 BigStone and check that it is still gone at time 899 and back at exactly 900, which pins down the >= boundary.